When a query expression's Select (or similar clause) fails to bind because the lambda body refers to something that doesn't exist, such as x.Foo on an int, the compiler reports only a generic "query type inference failed" error. It should report the real error, like CS0117 for a missing member, so users can see what is wrong.

When overload resolution for the query method fails, the code checks ReportLambdaErrors on the source and the argument list. If that reports nothing, it emits ERR_QueryTypeInferenceFailed and returns an error node. In the case of a user-defined Select taking Func<int,int>, where the lambda body is x.Foo, the lambda errors are evidently not reported along that path. So the user gets the vague inference message and never the CS0117 about Foo. I need one more fallback that binds the anonymous arguments against the candidate methods and reports their body errors. I will call it ReportAnonArgErrors, passing set.Syms, list and grp.TypeArguments. Its contents still need a look or need writing.

I will restructure the condition so that both reporters are tried in order when ResolveOverload returns null. The generic error is emitted only if neither of them reports anything. NewError(tree) is returned whichever way it goes, and a successful bind still goes through BindMethodGroupCall. A test should pin the exact location and code. For the S.Select case with x.Foo, that is (3,117): error CS0117.